The drawable, grip, transformable and remove interfaces still use the old isl_interface_* names. They are being renamed to garvotor_interface_*. Every implementer and consumer, including the negative-cut viewer setup, has to use the new names so the solution keeps compiling and stays consistent.

In the negative-cut code, TriangulationViewer is instantiated with isl_interface_drawable as its type argument. It then enables back-face culling and adds a measure button that calls Triangulation on each drawable. The interface is being renamed to garvotor_interface_drawable across the codebase. ShowVolumes in CuttableExtensions, the Measure* classes, IslHaltung, the cadData* interfaces and the display-list DrawObject signature all move to the new name, so this spot has to follow or it will no longer compile. I could add an alias or keep the old interface as an obsolete shim. That would leave two names for one contract, though, and the other call sites are switched outright, so I only change the type argument.

Behaviour does not change. The d => d.Triangulation() lambda is typed against the interface and needs no edit, and culling stays on. Not every isl_interface_* type is part of this rename: isl_interface_property and isl_interface_HB_DachLineContainer keep their names, so I must not touch those by blanket replacement. A clean build is the main check, plus a quick open of the viewer to confirm objects and the measure button still work.